The multi-party FC130 template must merge additional applicants beside additional respondents, row by row, for as long as either side has an entry at that row. The row loop depends on the two computed counts, COUNT_AddAppsCMP and COUNT_AddRespCMP. Today their sum method is handed to the ComputedVariable constructor as a bare method name, while the script beside it is wrapped explicitly. Both counts should be built with an explicit sum delegate, so the computation they carry is unambiguous and the counts the interview relies on are dependable.

The component setup registers two computed counts that sit in the dictionary but in no dialog list. Each one gets a number script, wrapped as new ComputationScriptEvaluator<NumberValue>(...), and a sum method. The sum method is passed as a raw method group, COUNT_005FAddAppsCMP_Sum or COUNT_005FAddRespCMP_Sum. That relies on the compiler converting a method group to the parameter's delegate type. The conversion probably works when the parameter type is clear. It is fragile, though, if ComputedVariable has overloads. It also reads differently from the script argument right next to it.

This matters more now because the class is becoming partial and gains an interview. That interview reads both counts through GetVarValue<NumberValue> and compares them with the row number to decide whether to keep merging. So the counts have to be built correctly. I plan to wrap each sum method in new ComputationSumDelegate(...), matching the explicit style of the script evaluator. I could change the constructor or add an overload instead, but that touches shared code for no gain. The explicit wrap is local and says exactly which delegate type is meant.

Nothing else in this file needs to change. I should still check that the two _Sum methods match the ComputationSumDelegate signature, since the explicit construction will fail at compile time if they do not. A test should build the template and confirm that both counts resolve. With, say, two applicants and three respondents, the interview should merge three rows and stop when neither count reaches the next row.